The feature controller no longer matches the reworked licence-server connector service and the new module setup. Listing and fetching features by index should work against the service's current API. Asking for a feature index that does not exist should produce a proper not-found error, not an empty result.

The list action walks feature indices from zero and calls `_norvevoConnectorService.GetFeature(fIdx: i)` until it gets null. The single-feature action calls it with `fIdx: featureIndex, withAttributes: true` and maps whatever comes back to `FeatureInfo`. The connector's `GetFeature` is being reworked. Its index parameter is now `featureIdx`, and instead of `withAttributes` it takes a `notFoundException` switch, so both named-argument calls break. The `Alvezo.Shared.Modules.Extension.OpenApi` import also goes away, because Swagger setup moves into `ModuleBuilder`, the same way the health extension import is dropped elsewhere.

The two call sites need different behaviour. The enumeration loop depends on getting null at the end, so it must keep the default and not throw. The single lookup should pass `notFoundException: true`, so an out-of-range index fails in the service. It should not be mapped from null, which would probably give a null or empty `FeatureInfo`. What status code that exception becomes still needs a look in the error-handling middleware. Tests should check that listing stops cleanly at the last feature and that a bad index yields a not-found error.